The caller-ID setup code sets a field named `v_bit` to 22 for the 콜스타 device and 10 for the 부르미 device. The name suggests a bit count, but the value is an expected message length. Rename it so the name says what it holds, without changing behaviour.

The caller-ID initialisation checks the registry values CIDGBN and CIDGBNa. When either is 콜스타 it sets `v_bit` to 22, and when CIDGBN is 부르미 it sets `v_bit` to 10. It then opens sp1, sp4 or sp2. The field is declared as an int initialised to 0 next to `cidBuffer`. Those numbers are probably the length of one caller-ID frame that the serial handlers wait for before parsing the buffer. "v_bit" reads like a bit count or flag, which misleads anyone working on the receive logic.

I'm renaming it to `frameLength` rather than adding a comment, because the name appears wherever the buffer gets compared or sliced. Every read of the field has to be renamed as well, including ones probably in the DataReceived handlers. Those still need a look so that nothing keeps the old name. This is a pure rename: the values 22 and 10 and the 0 default stay the same. A test should check that each device setting still yields the same frame length and that parsing of incoming frames is unchanged.